Shop items built in code show their attention badge from the start, so every row looks flagged, even the video button and items the player cannot afford. The badge should be hidden by default and appear only where the shop marks an affordable item. The reward dialog's opening animation should also match the other dialogs.

In the shop item view, the attention image is created by ShopImage and left active. Nothing hides it until ShopManager later shows it on affordable items, so the badge is on for every row. The video row probably never gets touched and keeps it. The fix is to make the view start with the badge hidden. ShopManager then only has to turn it on, and the video button stays off with no special case. I still need to check how ShopManager toggles it. A test should check each row's badge state against the coins held: the video row off, 50-coin items on at 50 coins, dearer ones off.

The reward dialog builds the same 0.8-to-1, 0.2-second uTweenScale that the server and default dialogs copy. I'll use one shared PopTween helper for all three so the open and close animation stays the same everywhere.